Dragging nodes in the tree view is broken. When dragging is enabled, no drag ever starts, and when it is disabled, drags start anyway. Also, dragging over empty space below the nodes can fail on a null target. Drag should follow the DragEnabled setting, and hovering over empty space should do nothing.

In the mouse-move handler, the code returns early when the movement is within the threshold: the pointer has moved 5 or fewer pixels in total, measured as the sum of the absolute X and Y offsets from mouseDownPoint. After that it checks `if (this.DragEnabled) return;`. That condition is backwards. Any control with dragging turned on bails out before a drag can begin, and a control with dragging off goes on to start one. The fix is to negate the test so the handler returns only when DragEnabled is false. The Custom node-type check after it stays as it is.

In the drag-over handler, tView.GetNodeAt(p) returns null when the cursor is over blank area. That null is then passed to GetNodeType, which probably dereferences it. I'll return right after the lookup when dropTargetNode is null. I'd rather do that than make GetNodeType tolerate null, because the rest of the handler needs a real target anyway. I still need to check what drag effect is left in place on that early return, and whether the drop handler has the same null issue. Tests should cover three cases: a drag starts only with DragEnabled set, a drag never starts without it, and hovering below the last node raises no exception.